A stand's target tracking relies on a hand-written scan over every character body to find the nearest living non-ally in front of the owner within the tracking range. Targeting should instead follow the same rules as the game's own trackers: enemies of the owner's team, inside the tracking distance, in the forward half of the aim, nearest first. That keeps stand targeting consistent with vanilla behaviour and avoids upkeep of duplicate logic.

Today the lookup builds the aim ray from the input bank (or the core position and forward), then walks CharacterBody.readOnlyInstancesList. It skips bodies with no mainHurtBox, the owner itself, anything dead or missing a health component, and anything on exactly the owner's team. It keeps the closest one by squared distance, up to maxTrackingDistance squared, and only if the dot product with the aim direction is non-negative. That is a home-made copy of what RoR2's BullseyeSearch already does, and it checks teams by equality rather than by the game's notion of enemy teams.

I'll configure a BullseyeSearch with TeamMask.GetEnemyTeams for the owner's team (TeamIndex.None when there is no team component), the aim origin and direction, maxDistanceFilter set to maxTrackingDistance, a 90 degree maxAngleFilter to match the forward-hemisphere test, and distance sorting. Then I take the first result or null. Things the search does by default, such as a line-of-sight filter, probably differ a little from the old scan and need a look. A test should check that the nearest enemy ahead is picked, and that allies, targets behind, and targets past the range are ignored.